Our shared UI mediators, including the common float tips face, pull in the whole ALDAREX namespace just to reach GameDataMgr and FaceCenter. That import probably collides with same-named types elsewhere. These scripts should name ALDAREX's types unambiguously and still compile and behave as before.

Right now CommonFloatTipsFaceMdt has `using ALDAREX;` and refers to the short names `GameDataMgr.commonData` in OnInit and `FaceCenter.CloseCommonFloatTipsFace()` in CloseFace. The import brings every ALDAREX type into scope. That is probably the source of the trouble: if another imported or global namespace has a type with one of these names, the short name becomes ambiguous or picks the wrong type. The same pattern repeats across the other common dialogs and check-in items, so I'm fixing them all the same way.

I'll drop the import and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each use. A per-file alias would also work, but full qualification is explicit and easy to search, and it leaves nothing else from ALDAREX in scope. I still need to check whether the declared type of `data`, or any other type in the file, lives in ALDAREX, because those would need qualifying too. The test is a clean compile, plus checking that the tips face still reads commonData on init and closes through FaceCenter.